Saving nutrient limits to CSV and loading them back loses data when the minimum and maximum lists differ in length. If the maximum list is longer, the extra entries are never written. If the minimum list is longer, its later rows are dropped too, and reading the file back produces entries with empty names. Values strictly between -1 and 0 also lose their minus sign on the round trip. Saving and then loading should return exactly the same minimum and maximum dictionaries, whatever their sizes and whatever the sign of the values, so that stored limits stay correct.

When writing, the code sizes the row array `A` from `minkeyname_eiyoname.Length` only, and it loops over that same length. The max fields and the min fields are filled inside a single `try`. If the max list is shorter, the first out-of-range max access throws, and that row's min fields are never filled, so min entries vanish. If the max list is longer, its extra entries never get a row. I will size `A` by the larger of the two lists and loop over every data row. Each side gets its own `try`, so a missing entry on one side leaves that side's cells blank without touching the other side. I am not padding the shorter list with placeholder values, because that would invent limits that were never set.

Those blank cells then have to be handled when reading. Right now every row becomes an `eiyo` key even when `B_keyname[I]` is null or empty. I will skip such rows, so a max column holding only energy comes back as a dictionary containing only energy.

Signs are lost because each value is split into `Math.Truncate` and a scaled fraction. For -0.5 the integer part is 0, which is written as "0", and on reading `L_updown >= 0` treats the value as positive. On writing I will prefix "-" when `VALUE < 0` and the integer part is 0. On reading, the positive branch will only run when the integer text does not start with "-", so "-0" probably reaches the subtraction branch. The existing integer parser has to accept "-0", which is worth confirming.

Tests should pin down three things. A min dictionary with two entries and a max dictionary with only energy must round-trip with the same counts and keys. A value such as -0.5 must come back negative. The existing malformed-CSV case must still return false.